The operand field type enum has several overlapping names for a constant operand, and different blocks set different ones. The special-block serializer checks only one of them, so constants tagged another way can probably be written as addresses. Constant operands should be recognised consistently.

Today, for operands after index 3, both the write path and the read path of this special function block skip data-type handling only when EnumOperandFieldType is CONSTANT_LABEL or CONSTANT. Elsewhere, constants are tagged CONTENT_ADDRESS, K or CONSTANT_OPERAND_FIELD depending on the block. If those are distinct values, a constant set by the secondary operand setter probably fails both checks. It is then treated like an address, which changes the bytes written and read. I am folding these synonyms into one constant member and renaming the other members and EnumOperandTypes members to match. I am not adding more alternatives to each comparison, because that list would only keep growing. So both checks here test the single constant member alongside CONSTANT_LABEL.

Every file that compares or assigns the old names has to move together, or the build breaks. Any persisted enum names or numeric values still need a look, so that saved projects load unchanged. A test should set a non-empty constant operand at an index above 3, serialize the block, deserialize it, and confirm the operand comes back unchanged. It should also confirm that no data-type string is written or expected for it. A CONSTANT_LABEL operand should keep its current behaviour.